The button column type for select and delete buttons is passed around as bare 0 and 1, with comments explaining which is which. This is easy to misread or get wrong in the grid, the column collection and the tests. The select and delete type values should have readable names that every caller uses.

Right now AddSelectButton and AddDeleteButton call dcColumns.AddButtonColumn with 0 and 1, and inline comments say which one is the select button and which is the delete button. The column collection switches on those same numbers to keep only one select column and one delete column. It also compares clButtonColumn.Type against 0 and 1 when it clears its flags on removal. The tests pass the literals too. Nothing ties these places together except convention, so a typo would silently create the wrong kind of column.

I'll name both values in clConstants, since that is the shared home every caller can reach, and use the names everywhere. They have to be compile-time constants so they still work as case labels in the switch. An enum would be cleaner, but it would change the int signature of AddButtonColumn and the Type property, which is a wider change. The values stay 0 and 1, so behaviour is unchanged. The existing tests, switched to the named values, should keep passing. That includes ButtonColumnsComeBackAfterClear.